In the built world, the mission maker who appears once the onboarding is over can't be talked to. Clicking him does nothing, and he stands at a spot that may clash with the hero's start or the row of doors. The locked doors' popups are also visible from the start, instead of appearing only when a locked door is clicked. The mission maker should be clickable the way the training lab's guide is: the hero walks up to him and he speaks. The two locked-door popups should start hidden, so players see them only when they apply.

Right now the scene setup parents the mission maker character and the training character's default transform under `isoWorldRoot`, but gives the mission maker no position of his own. Only the training lab's character gets made into a talkable "door". The code marks it as the guide, adds a `DoorEnterTrigger` of type `MECharacter`, and adds a box collider. It tags the object "Door" and puts it on the Hero layer, so the world's click treats it as a door. The mission maker gets none of this, so a click on him hits nothing the world recognises. Neither character has an `entranceTransform`, so the hero has no set spot to walk to. Separately, the list of objects that start hidden has no entry for `ChallengeManager.popupTutorialUnlockedAt` or `popupTutorialGameZoneLocked`. As far as I can tell, those popups are meant to be shown only by the locked-door click handling in `DesktopInputManager`, so both should go on that list.

For the characters, I'd rather not copy the lab's block for the mission maker. I'll loop over both characters, the lab one from `MECharacterManager` and the mission maker from `IsoWorld`, skipping nulls and any character that already has a trigger. Only the lab character is the guide. So `guide = true` moves out of the loop and is set whenever the lab character exists, which is harmless to repeat. Inside the loop, each character gets an "entrance" child through `Child`, which probably finds or creates it. I set that child's local position to (0, 0, -2), two units in front of the character, and use it as the trigger's entrance, so the hero stops before the character rather than on top of it. The mission maker's local position is set to (-6, 0, 2) right after parenting. That should keep him clear of the hero's start and the doors' row, but I still need to check it against the actual layout.

One edge case is ordering. The setup callback runs per component, so `lab` and the mission maker are never both non-null in the same call. That's why the null check goes on each entry. The trigger check keeps a second pass from stacking colliders.

Tests should pin down three things. First, once the world is visible, both locked-door popups are inactive, and clicking the game door below level 3 brings up `popupTutorialUnlockedAt`. Second, after the onboarding ends, the mission maker spawns. Third, a click on his collider's centre opens the dialogue box with his scripted line. For that, the onboarding test setup has to register a mission maker character with a short script and a hero look, alongside the lab's.